The add-in's UI does not build because its screens disagree about what the rule pack values are called. The first-run wizard, the margin dialog and the task pane each spell the same six document standards differently. Those are NĐ 30, HD 05, TT 68, HD 29, CAND and QĐ 933. The print layout modes have the same problem. Every screen should use the one set of names that the core defines, so the UI compiles again and each screen picks, shows and passes on the same standard the user chose. Nothing the user sees should change.

In the first-run wizard, the `SelectedPack` getter checks the radio buttons in a fixed order: rbHD05, rbTT68, rbHD29, rbCAND, then rbCDVN. If none of them is checked, it falls back to the NĐ 30 pack. The setter is a switch that checks the matching button, and its default branch checks rbND30. A third switch builds the Vietnamese summary line ("✔ Loại văn bản: …") and also falls back to the NĐ 30 label. All three refer to `RulePackType` members named Dang_HD05, QuanDoi_TT68, Doan_HD29, CongAn_CAND, CongDoan_QD933 and NghiDinh30.

The problem is naming drift. The margin dialog's view model uses PartyGuide05, MilitaryCircular68 and Decree30. The task pane uses Decree30_2020, PartyHD05_VPTW, PoliceTT26_2019_BCA and others. The core enum probably uses HD05_VPTW, TT68_2023_BQP, HD29_TWDTN, CAND_TT26_BCA, CONGDOAN_QD933_TLD and ND30_2020. At most one of these spellings can match the real enum, so the UI cannot compile. The same kind of mismatch affects `PrintLayoutMode`. The margin dialog needs TwoSidedMirror and the task pane needs SingleSided.

I will point every screen at the enum's own names. I could instead add alias members to the enum for each spelling, but that would keep several names for one value and let the drift grow again. Mapping through integers would hide the meaning and break silently if the enum is ever reordered. Renaming the references is mechanical and lets the compiler catch any that I miss. In this file, the order of the checks, the radio buttons and the Vietnamese labels all stay exactly as they are. Only the member names change.

The default branches matter because they cover ND30_2020 as well as any value no case handles. The getter therefore still returns NĐ 30 when nothing else is checked, and the setter still checks rbND30. I also need to check whether a chosen pack is saved anywhere by its enum name rather than its numeric value. If it is, renaming could reset a returning user's choice to NĐ 30, and that storage needs a look. Besides this file, the margin dialog's index mapping and MirrorMargins default, and the task pane's defaults and option lists, need the same renaming. Any other code that names these members, found by searching the whole project, does too.

The WPF windows cannot run under Mono, so tests should target the view models. A good test sets each of the six packs on the margin view model, calls ResetToStandard, and checks that the pack is unchanged and the margins match that pack's preset. Right margin is 15 mm for HD05 and TT68, and 20 mm for the others. Another test should check the page number request for each mode. A round trip from SelectedRulePack to the index and back would also confirm that no pack is lost in the renaming.